Several test files each keep their own copy of raw BGRA pixel plumbing. One file has unsafe Pixel and Put helpers doing pointer arithmetic on Scan0 and Stride. Another writes premultiplied ARGB integers through Marshal in its Make routine. The copies drift apart, force unsafe blocks into otherwise ordinary tests, and make it easy to get the byte order or stride maths wrong in one place but not another. I want every test to read and write pixels through one shared way of addressing them. The tests should check exactly what they check today.

In this test file, three static helpers do all the pixel access. Pixel returns a byte pointer computed as Scan0 plus y times Stride plus 4 times x. Put writes blue, green, red and alpha into bytes 0 to 3 at that pointer. Get rounds its double coordinates and indexes a channel through Pixel. All three are unsafe, so every caller that builds a test image (Block, the bloom test's half-bright fill, the dotted kernels, the random source with its lopsided weight kernel, and the disc kernel) goes through Put. The other test file's Make does the same job a different way: it premultiplies each channel by alpha and writes whole ARGB ints with Marshal.WriteInt32.

That duplication is the real problem. The layouts agree only by convention. Each copy has its own bounds assumptions, and the unsafe modifier leaks into helpers like Get that have no reason to need it. Moving addressing into a shared Bgra helper gives one definition of "pixel at x,y". Bgra.Set takes the same b, g, r, a argument order as Put, so the call sites here change only by name. Bgra.At returns something indexable by channel, so Get keeps its exact semantics and can drop the unsafe keyword. I could have left Put and Pixel in place as thin forwarders. That would keep two names for one thing, so I'd rather replace the calls outright.

Argument order is the main thing I must not disturb. Put took blue first. In the bloom test the left half is 200, 150, 100, which means blue 200, green 150, red 100, and the later assertions depend on that. The kernel dots depend on it too: blue at the centre, green three to the right, red one left and two down. So Bgra.Set must keep blue first. The lopsided kernel writes its weight into channel 0 with alpha 0, which must pass through as raw bytes. The disc kernel writes 90 into every channel including alpha. Bgra.Set must store what it is given and not premultiply or clamp. Make premultiplies, but that happens before the write, inside Bgra.Make. Set itself has to stay a plain byte store.

Coordinates deserve a look as well. The kernel callbacks write at c+dx and c+dy, with offsets such as c-1, c+3 and up to ±8 for the disc. The old Put did no bounds checking. If Bgra.Set adds a check, that is fine provided these offsets stay inside the kernel image, and they did before, so nothing should trip. Get rounds with Math.Round before indexing, and that stays the same.

The other file's Make now delegates to Bgra.Make. I should probably confirm that Bgra.Make keeps the same premultiplication, c times a divided by 255 with integer truncation. I should also confirm it allocates through ImageManager with PArgb32bpp, as the old loop did. Otherwise the tests built on Make would shift by one in some channels. Its "stored (premultiplied) bytes of a pixel" helper probably ought to use Bgra.At as well, and that needs a look. Any other test files with their own Scan0 arithmetic should probably move over too.

No new assertions are needed, because this is a refactor. The existing convolution, tiling, bloom and disc tests are what pin it down. They must pass unchanged, and a swapped channel or wrong stride in Bgra would fail them straight away.